Two display problems show up in the statistics tables. In the cross table, the row-percentage cells are stored as numbers, and the next pass over the same row seems to pick them up as if they were counts, so later figures can go wrong. They should be kept apart from the counts and still show two decimals (37.5 as 37.50). Separately, on worksheet12 the last column stays visible whenever the line, deviation or all option is ticked. It should always be hidden.

Right now the loop works out Ratio as count over row total times 100 and writes it into row i2 + 1 as a double. The comment there says this is on purpose, because the next pass reads the row back through Convert.ToInt32. That is the trouble: a percentage held as a number looks like any count to that read, so it can feed a rounded value into later sums. I'll store Ratio.ToString() so the cell holds text, and keep SetRangeDataFormat with DecimalPlaces = 2 so it still reads 37.50. I won't drop the percentage or write it somewhere else, because the layout depends on it sitting in that cell. The read-back path still needs a look. Convert.ToInt32 on text like "37.5" would probably throw, so I have to confirm that path no longer reaches these cells, or that it skips them.

For worksheet12, the last column is set to width 0 only inside the branch where chkLine, chkDeviation and chkAll are all unchecked. Column 1 should keep that condition. The last column should be hidden every time, so I'll move that one line out of the branch. A test should check that the cross-table percentages show two decimals, that the cross-table counts are unchanged, and that the last column of worksheet12 has width 0 whether or not each checkbox is ticked.